The generated entity code, for example the Blade Master handler in the SoTN_te1 class, wraps many 32-bit memory loads in a `(uint)` cast. `ReadU32` already returns a `uint`, so the cast does nothing. It adds noise in dense, heavily commented code and makes genuine width conversions, such as the 8-bit and 16-bit reads, harder to tell apart from the no-op ones. I want these redundant casts gone across the recompiled sources, so that every remaining cast marks a real conversion. Behaviour must stay exactly the same.

Today every 32-bit load into a register in the Blade Master code has the form `c.X = (uint)(ps.ReadU32(addr))`. This covers the flag word at 0x34, the word at 0x50, the velocity words at 0x8 and 0xC, and the register restores from SP+0x10 through SP+0x20 in the epilogue. The registers on `c` are `uint`, and `ReadU32` hands back a `uint`, so the cast neither truncates nor extends anything. The narrower reads, such as `ReadU8(c.V1 + 1)`, also carry a `(uint)` wrapper. That one is an implicit widening, so it is noise of a different kind, and I'm leaving it alone.

The reason this matters is readability, not correctness. Nearby comments explain numeric detail. One says state 9 reads 0x50 "as a full 32-bit word, unlike the 16-bit reads of 0x50 in states 3 and 4". Another walks through friction arithmetic that rounds toward zero through signed shifts. A reader checking those comments against the code needs casts that mean something. A `(uint)` wrapped around a value that is already `uint` sends them looking for a conversion that doesn't exist.

I'm dropping the cast only where the inner expression is already `uint`. I'm not removing casts in general. The `(ushort)` and `(byte)` casts on `WriteU16` and `WriteU8` arguments stay, because they narrow. The `(int)` casts in comparisons such as `(int)c.V0 < (int)c.V1` and `(int)c.V1 >= 0` also stay, because they choose signed semantics. Removing those would change behaviour. The friction code depends on the signed test of vx at 0x8, so that comparison has to remain signed.

Other generated files have the same pattern in different dialects. In the bo0 and cat code it shows up on address arguments, where `(uint)(c.A0+0x2B)` or `(uint)(c.SP + 0x28)` wraps a sum of `uint` operands. In another file it appears as `(uint)memory.ReadU32(...)`. Each of these needs the same treatment, and each needs checking that the operands really are `uint`. Adding a `uint` register to an int literal stays `uint` in C#, so the address casts are redundant too. The awkward `(uint)(int)c.V1 + (uint)(int)0` address forms in one file are a separate, noisier idiom. They can stay for now, because cleaning them up would go beyond the `ReadU32` result casts.

The edge cases come down to type. If any register field or memory interface method turned out not to be `uint`, for instance if `IMemory.ReadU32` returned `int`, then removing the cast would stop compilation rather than silently change a value. The compiler therefore guards the whole cleanup. A less obvious case is unchecked overflow. An expression like `c.SP - 0x38` in `uint` arithmetic wraps the same way with or without the outer cast, as long as the project doesn't enable checked arithmetic. Whether it does still needs a look.

For tests, nothing new in behaviour should be needed. The existing replay or golden-state comparisons for these entities should pass unchanged. A useful pin would be a Blade Master run that exercises the friction path with a negative vx and the 0x50 word equal to 7, asserting that the register and memory state match before and after. A build with warnings-as-errors also confirms that no implicit narrowing has crept in.